The response type that error-browsing handlers return is misspelled: it is named "Errow" instead of "Error". Every handler, the delegate, the worker and the tests repeat the typo, so anyone writing or searching for an error handler trips over it, and autocomplete and grep for the correct spelling find nothing. The type should carry the correct spelling across the project. Its members (Continue, Stop, Retry) and what each handler returns in each case should stay exactly as they are.

In this form, OnErrorBrowsingPage returns ErrowBrowsingResponse. It stops the worker and returns Stop when the form state calls for it. On the UI thread it bumps retryCount and returns Retry until maxRetries is reached, then sets the status label and returns Stop. Off the UI thread it re-invokes itself through Invoke and casts the boxed result back to the enum. The typo is in the enum's own declaration, so every consumer inherits it.

The cleanest fix is to rename the enum where it is declared and update every reference in one pass. That means the ErrorBrowsingPage delegate signature, the worker's GetContent checks, the other forms' handlers and the test lambda. A type alias or an obsolete forwarding type would leave two names around for no benefit. The enum looks internal to this project, so a straight rename is enough. I still need to check for reflection, serialized names or external assemblies that might refer to the old name, though I expect none.

Nothing else should change. The cast after Invoke has to name the new type, or the file won't compile. The retry and stop logic, the catch blocks for ObjectDisposedException and WebException, and the label text all stay as they are. This change leaves GetContent's recursive retry and the handlers' counters as they are. Once it builds, the existing test wires up a handler returning Continue and should pass unchanged. A useful check is that this handler still returns Retry while retryCount is below maxRetries and Stop after that.